The KV-Connect/KIM mailbox view no longer builds against the current shared communication, attachment and PDF service contracts: the enum members and the PDF viewer argument it names have been renamed there. The view should compile again and behave exactly as before. Double-clicking a PDF attachment opens it in the viewer, and other attachments do nothing. Each send result still shows the same German message. Failed decryptions still show their hints. The bind-to-patient command stays enabled only for received KIM Messenger mails. Users should notice no difference.

Right now the view checks attachment types against CommonAttachmentFileTypes.None and PDF, send results against MailSentStatus.OK and its error members, decryption results against DecryptEncryptStatus.OK and NotEncrypted, and mail direction against MailDirection.Receive. It also calls ShowPDFInAnyViewer with a named forceToPdfViewer argument. None of these names exist any more in the contracts the module references, so the build breaks here. Nothing in the view's own logic is wrong. The fix is to move each reference to its new name and leave every condition, branch and message as it is.

Most members map one to one. PDF becomes PDFDokument in all three places: the MimePart branch, the attachment branch and the final gate that opens the viewer. The initial default None becomes Unknown. That default only matters when neither branch sets a type, and the code only ever compares against the PDF member, so an unset type still ends in "do nothing". On the send side, OK becomes MailSent, CannotIdentifyRecipient becomes UnknownReceiver, InsufficientDetails becomes BadRequest, the misspelled UnspecifcError becomes ErrorOnSend, and NoEncryptionCertificateAvailable becomes MissingCertsForReceivers. For decryption, OK becomes Decrypted and NotEncrypted becomes MailsIsNotEncrypted. CertificateIssue and InvalidPin keep their names. Receive becomes InBound in both the KIM mail selection handler and the KV-Connect selection handler.

The one spot that needs thought is the PDF viewer argument. The old call passed forceToPdfViewer: false, and the parameter is now called useInternal. I could look for another overload or drop the named argument and rely on a default. Keeping it named and passing false keeps the call explicit, and the method name ShowPDFInAnyViewer suggests false still means "don't pin to the internal viewer". The names are not obviously the same idea, though. I still need to read the parameter's doc or implementation to confirm that false gives the same viewer choice as before.

There is a similar risk with the send switch. The cases map by their German descriptions: "Empfänger kann nicht ermittelt werden" sits under UnknownReceiver, and "Unvollständige Angaben" sits under BadRequest. If the service now returns statuses that didn't exist before, they fall into the default branch. That branch already exists, so nothing is lost, but a newly split error would show AdditionalInformation or the default's fixed text. The ErrorOnSend case keeps its rule: prefer AdditionalInformation and fall back to the fixed text.

Other views in this module probably hit the same renames, for example send results, fetch status, PIN types and FHIR element types. They need the same treatment in their own files for the project to build, and some may need extra using aliases where type names now clash. I'll look for any leftover references to the old member names across the module rather than assume this file is the only one.

A test should cover a few things. Double-clicking a PDF MimePart or Attachment opens the viewer with the file name as the second argument. A non-PDF attachment or empty content does nothing. A MailSent result shows the success dialog. Each error status picks its German text, and ErrorOnSend prefers AdditionalInformation when it is present. A Decrypted status shows no message, and MailsIsNotEncrypted shows its hint. cmdBind is enabled only when a mail is KIM_Messenger and InBound, and disabled for outbound mails and other service types.